Several gameplay tests in the Jobs and Rules suites are brittle. They bring on a player loss by spawning an enemy near the player and waiting a fixed 0.3 seconds. Another assertion expects falling objects to be strictly below y = 5, with no margin for small timing drift. These tests should check armor, game-over and falling behaviour reliably, without depending on exact spawn positions or frame timing.

The armor tests trigger a loss today by calling Game.Spawn("L1", 2, -2.5f) and then "wait 0.3". They then assert that Stt.bgamerun is still true, and the Jobs test also asserts that Stt.lifearmor is false. Whether that enemy actually reaches the player in 0.3 seconds depends on movement speed and frame timing, so the armor consumption isn't pinned down reliably. A better route is to call the loss path directly with "press GeneralScripts OnLose". That exercises the same armor logic the collision probably ends in, and it has no timing dependency. I'll do this in both the Jobs armor test and the Rules best-score test, where it can go into the same Game.Do call as the two armor presses.

The falling-object check expects y < 5. Objects spawned near the top can still sit slightly above 5 at the moment of checking, so I'll relax the bound to 5.5f. That still shows they have fallen. The game-over test spawns L1 at (2, -2.5f) and expects the run to end after "wait 0.6". Adding an L2 at column 3, height 4 first probably keeps the scene consistent with the other scenarios. I still need to confirm that it doesn't change which collision ends the game.